Loading the active employees of a workshop into employee objects does not work. The query for a workshop returns sb_Person columns under their raw names (cPerFeature1, cPerFeature2, cPerFeature13) plus three aliased ones, but the code that turns rows into ClsRenInformation objects looks for columns named 员工编号, 员工姓名, 手机号码, 隶属部门, 部门编号 and 职务. The department name, department code and position are never selected at all. Each employee should come back with number, name, phone, department name, department code, position and employment state filled in.

The workshop query picks people from sb_Person whose cPerFeature28 is among the codes returned by TELLEVAN_fn_GetChildDepartments for the given code, with cPerFeature49=0 and cPerFeature26=1. It returns cPerFeature1, cPerFeature2 and cPerFeature13 under their raw names. It aliases only cPerFeature16 as 学历, cPerFeature3 as 性别 and cPerFeature26 as 在职状态. The conversion loop reads theRen("员工编号"), theRen("员工姓名") and the other Chinese names. If the table it gets comes from this query, and that is probably the path that fails, the first such lookup throws because the column is missing. Department name, department code and position are not in the result under any name.

I see two ways to fix it. I could alias every column in the SQL to the Chinese names the loop expects. Or I could select the extra raw columns and have the loop read the raw names. I will select cPerFeature27, cPerFeature28 and cPerFeature29 and read the loop by raw name. Then the loop matches what sb_Person returns directly. The 在职状态 alias stays, because the loop still reads it, and 学历 and 性别 keep their aliases too. I am inferring that 27 is the department name, 28 the department code and 29 the position. cPerFeature28 being the department code fits its use in the IN filter, but I should confirm the other two in the schema.

The risk is other callers. Any code that feeds this loop a table with the old Chinese column names, such as a view or another query, would now fail on the raw names. I need to check every caller before changing it. A test should load a workshop with known members. It should check that each ClsRenInformation has number, name, phone, department name, department code, position and employment state filled in. It should also check that only people with cPerFeature49=0 and cPerFeature26=1 appear.